Several set-ups in the level-units scene never show the behaviour they are placed for. The two hero-led group-attack soldiers stand beside the patrol's way but never reach it, the hatred knight's enemies never fight anyone near it, and the one-hit-kill archer has nothing to shoot. MultipleArrow sits in the refilling zone's big set instead of with archers that would use it. The report also prints a story-unit line, which it should no longer do. Every one of these should visibly happen, so the level and its tests really exercise them. The comment on renewal timing also needs to be correct.

The scene builder places small demonstration groups. Each is meant to show one AI piece. Two hero_ctrl soldiers with AI_GroupAtk sit at (47,0,8) and (48,0,8). The patrol only walks between (46,0,14) and (46,0,2). As I understand the units, these soldiers don't chase, and a soldier strikes only a unit on its own point. So the patrol passes near them but never onto them, and neither ever locks it. The fix is to stand both at (46,0,2), the patrol's south end. The patrol stops there for its standTime, one locks it and calls the other. Moving the patrol's waypoints instead would change what the patrol and loop checks measure, so I move the soldiers.

The hatred knight at (42,0,20) has two enemy soldiers a unit to either side of it along x and half a unit north. Nothing else around them is fighting, so the draw-onto-self effect has nothing to pull away from. I'm moving the group south-east of the hero point and laying it out in one row. There is a friendly soldier at x=38, an enemy at 39, the knight at (40,0,7), the Action_HatredNo enemy at 41 and a friendly soldier at 42. Each enemy then first fights a friendly soldier nearer to it than the knight. The knight's strike should pull the plain one over while the HatredNo one stays put. That makes the difference between the two visible.

The AtkKiller archer at (38,0,23) was placed to reach "the enemy group". I'd rather not depend on that group's movement. I'll place it south-west of the hero point at (26,0,9), where it can be seen, and give it its own enemy soldier at (26,0,5) within reach. The guard at (22,0,8) stays where it is.

For skills, MultipleArrow is in the `all` set the refilling zone gives every unit. An arrow skill there means little, because most of those units aren't archers. Group 1 already has a two-entry fightSkill array, one entry per unit kind, with FireBall twice. I'll make the second entry FireBall plus MultipleArrow so that group's archers shoot extra arrows. I'll take it out of `all` so it isn't carried twice, and update the GroupSkills comment to match.

Report() looks the unit up with Data.storyInfo.PickUpStoryUnit("messenger") and prints it or "none". That line should no longer be part of the report, so it and its mention in the doc comment go. Anything that parses the report output for that line probably needs a look. The Renewing comment says units come back "a minute after they fall". That isn't how it works. renoTime (60 s) is counted while their saved HP is none, and the seconds before the AI's launch first saves it count too. In practice they return about 51 s after falling, and I'll write that.

On the test side, the group-attack assertion in LevelUnitsTests has to move. It should check that exactly two AI_GroupAtk units target the patrol before the 30-step movement loop, not after it. The patrol is on the soldiers' point at the south end early on. Once it fights or walks on, the targeting can change. Ideally the tests would also check three more things. The plain enemy ends up targeting the knight while the HatredNo one doesn't. The archer's enemy dies. Group 1's archers carry MultipleArrow. I'll add those where the existing harness makes it easy.